The form that edits an object definition, the one behind the "Objekt-Definition ändern" status bar, identifies object types by bare integers: 1506 for the object-definition type, and 1 and 1000 for dossier and partner. The same numbers appear in the neighbouring facade forms and business classes, again with no names. A reader cannot tell what 1506 or 1000 means without hunting it down, and a typo would compile without complaint. This form should refer to those object types by the project's named constants, matching how the related files are being updated, with no change in behaviour.

In the load path, this form checks whether PDataInterface holds a key of type 1506. If it does, it takes the PKey of the last such key as buFaObjTypID and fetches the definition with ALBuFaObjektTypBase.GetById. When the definition's PObjektTypID is 1 or 1000, typ is swapped for PSubObjektTypID. Later, a value of 1000 makes it call FillPartners instead of filling object versions. The status bar code also asks ISServices for the icon of type 1506. These numbers are object-type codes shared across the project. The related files handle the same values as ObjectTyp.CALBuFassadeObjektTyp, ObjectTyp.CPDDossier and ObjectTyp.CPDPartner, and this form should use those names too.

This is a substitution that must not change behaviour. Each literal maps to exactly one named constant: 1506 to CALBuFassadeObjektTyp in the ContainsKey and GetLastIGKeyInt calls and the icon lookup, 1 to CPDDossier, and 1000 to CPDPartner. The one thing to confirm is that each of those constants really has the value it replaces. The comments and literals in the other files point that way, but I still need to check the ObjectTyp declarations. I also need to make sure the constants are compile-time ints, so the ContainsKey and GetLastIGKeyInt overloads resolve the same way they do now. I am not adding a new enum or local constants. A shared ObjectTyp class already exists, and a second set of names would invite drift. The explanatory comments that mention 1 and 1000 can stay, since they still describe the values.

There is no new logic to test. A useful check is to load the form with a 1506 key whose definition has PObjektTypID 1000 and confirm partners are listed. With PObjektTypID 1, typ should become the sub type and versions should be filled. With no 1506 key, the fields should stay empty. The status bar icon should be the same one as before.